In the LINQ to SQL data model, a PBWRunTrackerItem entity has no link to the run tracker it belongs to. It exposes its own Id and its association to TransactionItem, but nothing that says which PBWRunTracker produced it. Code that wants to group or look up the items of one tracker run cannot do it through the entity, and it cannot set the owner when it creates an item. The entity should carry a nullable reference to its PBWRunTracker, both as a key value and as a navigable object. Several other entities in the model have the same gap.

PBWRunTrackerItem today maps an Id column and a nullable TransactionItemId with its EntityRef<TransactionItem> association. Its constructor only initialises the TransactionItem reference. There is no column or association pointing at PBWRunTracker, so items are orphaned from their run in the object model. The database side probably holds, or is about to hold, a PBWRunTrackerId column. That still needs a look in the schema.

I'll follow the pattern the class already uses for TransactionItem. I add a nullable int backing field, _PBWRunTrackerId, and an EntityRef<PBWRunTracker>, and I initialise the ref in the constructor. I expose a PBWRunTrackerId column property (DbType "Int", UpdateCheck.Never) and a foreign-key association named PBWRunTracker_PBWRunTrackerItem, with ThisKey PBWRunTrackerId and OtherKey Id. I could write the association by hand or make the key non-nullable. I keep it consistent with the designer-style code and leave it nullable, because existing rows may have no tracker. The same shape goes into RoundNote, VATRate, RunTrackerItem, SmartWasteProject and MailQue. In MailQue the key is a long, BigInt column, because MailRunTracker keys are wider there.

There are edge cases in the setters. Setting PBWRunTrackerId after the PBWRunTracker reference has been loaded or assigned must throw ForeignKeyReferenceAlreadyHasValueException, as the TransactionItemId setter does. Setting the PBWRunTracker entity copies value.Id into the key. Setting it to null resets the key to default(int?). Change notifications fire around each assignment so the DataContext tracks the update.

Other pieces probably need attention. PBWRunTracker itself likely needs a matching EntitySet<PBWRunTrackerItem> side with attach/detach handlers, and the .dbml and database schema need the column and foreign key. Tests should cover four things:
- assigning a tracker populates PBWRunTrackerId;
- clearing it nulls the key;
- changing the key after a tracker is assigned throws;
- an item saved with a tracker round-trips through the DataContext with the relationship intact.